The view models no longer build. Shared library enums and methods were renamed: the blob and bool value-type members became `Default`, and the child-form lookup now takes a `recurse` argument. This file must follow those names so the project compiles again, with the same trait editing and child-form saving as before.

This file still uses the old names. The blob value-type switch returns null for `BlobValueTypes.Unknown`, and the bool switch builds its Bool trait data type from `BoolValueTypes.Boolean`. When a trait is saved to child forms, the code calls `Storage.GetChildForms(Message.Form, deep: true)`. Those members and that parameter name were renamed, so the file no longer compiles. The fix is to use the new names: `BlobValueTypes.Default`, `BoolValueTypes.Default`, and `recurse: true`. Each case keeps its current behaviour, so the null return and the Bool view model do not change.

I rename instead of dropping to positional arguments, because named arguments keep the recursive intent clear. Sibling files need the same kind of update: `sortOption`, `force`, `formTrait` and `loadDisplayValueOnly`. I still need to confirm that `Default` sits at the same numeric value as the old members, since `(int)arg` is passed to the Bool view model. A test should check that adding a trait still reaches nested child forms and that the blob `Default` case still returns null.